When the device is offline, tapping a theme button from theme 4 through 15 decides whether to load that theme from cache by reading an unlock flag. It reads the flag of whatever theme is currently selected, not the theme the player just tapped. A player with theme 7 unlocked can be told the network failed. A player who has not unlocked a theme can have a cached load attempted because another theme is selected. Each button's offline check should use the tapped theme's own unlock state, so offline play behaves the same no matter which theme was selected before.

Each theme handler from 4 to 15 has the same structure. If a bundle is available it starts `DLCScript._instance.DownloadAndCache(n)` with its own number. If `DLCScript._instance.bundle == null` and `Application.internetReachability == NetworkReachability.NotReachable`, it falls back to a PlayerPrefs check. That check builds its key as `"Level" + GLOBAL.selectedTheme`, while the coroutine it may start and the log text use the handler's fixed number. The comment above the theme 4 check already points this out: the key comes from `GLOBAL.selectedTheme`, not from the 4 the button passes. So the decision and the action can refer to two different themes.

The cause is that `GLOBAL.selectedTheme` is shared state. At the moment of the check it probably still holds the previous selection, or at least nothing in these branches sets it to the tapped theme. The result depends on whichever theme was last selected. That explains the inconsistent offline behaviour: a wrong "network failed" result for unlocked themes, and a cached load attempted for locked ones.

I'll make each handler read its own key, "Level4" through "Level15", so the flag matches the number passed to `DownloadAndCache`. Another option is to assign `GLOBAL.selectedTheme` at the top of each handler before the check. I'm avoiding that because other code probably reads `selectedTheme`, and changing it just because a button was tapped, even when loading then fails, could shift state elsewhere. A third option is to collapse the twelve near-identical handlers into one parameterised routine. That is a bigger refactor with more risk. Fixed literal keys fix the mismatch directly and leave the online paths alone. I'm also dropping the now-outdated comment on theme 4 that describes the old key.

Edge cases. `PlayerPrefs.GetInt` returns 0 for a missing key, so a theme that was never unlocked reads as 0. For theme 4 and themes 9 to 15 that value takes the plain `else` branch. Themes 5 to 8 use an explicit `== 0` test for the failure branch, and I'm keeping that structure as it is. The keys must exactly match the strings the unlock code writes. I still need to check where the `Level` keys are set to confirm they are plain "Level" plus the theme number, with no padding or different casing. Concatenating with an int gives "Level4", so the old dynamic form and the new literals produce the same shape. Only the number changes.

Alongside this, other files have the same class of key bugs, and I'm fixing them together. The credit display reads the literal string "CONSTANT.GAME_MONEY_STRING" instead of the constant, so it always reads a missing key and shows "0". The IAP combo purchases write "Removeads" where the reader probably expects "RemoveAds", which needs a quick check. There are also some connection and purchase-failure handling fixes in the IAP and DLC code. None of these change how the theme handlers decide, but they belong to the same pass over mismatched persistence.

A test should force the offline, null-bundle path with `GLOBAL.selectedTheme` set to a different theme than the one tapped. With "LevelN" = 1, pressing theme N should start `DownloadAndCache(N)`. With "LevelN" = 0 or missing, it should take the failure path, which calls `NetworkFail`, and for themes 5 to 8 also shows `txtUnLockThememsg`. The test should also confirm that changing the unlock flag of the selected theme has no effect on another button's result.